Exporting VINs through the database exporter does not produce correct results. When several VINs are exported, they do not each end up as their own row in the target table. The VIN lookup query also lists the VINCode5 column twice. The export should write every selected VIN exactly once, with each code column appearing once, so the exported database matches the source.

The export loop fills `ds` from the adapter and then, for each entry in `vin`, passes that same shared `ds` by ref into `PopVINDataSet`. That routine probably reads one VIN into the dataset's `DB_TABLE`. Because every iteration writes into the one dataset the export depends on, earlier VINs are likely overwritten or mixed up, and only a single VIN's data survives. Separately, the SELECT that loads a VIN by `VINID` names `VINCode5` twice. That gives the result a duplicate column, which probably gets renamed or trips up the command builder and the table schema. I'll drop the duplicate so each column appears once.

For the loop, I'll keep the shared table as the accumulator. Each iteration clones `ds`, which copies only the schema, lets `PopVINDataSet` fill that clone, and then imports the clone's first row into `ds.Tables[DB_TABLE]`. This leaves `PopVINDataSet` and its other callers untouched, and `ImportRow` keeps the row's state so the adapter still sees it. The clone must come back with at least one row, or `Rows[0]` throws. If the table has a key, repeated VINs could raise constraint errors. A test should export several distinct VINs and check that each one appears exactly once, with every code column filled.